When the login dialog decides the program must stop (a newer version is required, the user clicks skip, or the connection times out), the program is supposed to exit, but under Mono the main window stays open. Those three cases should close the program reliably on every runtime.

Right now main_form's load code calls load_set_form.ShowDialog() and ignores the result. In the old-version, timeout and skip paths, the dialog calls main_form.Close() itself. While the dialog is modal, main_form is disabled, and Mono drops a Close on it, so the program carries on after login. Rather than forcing the close from inside the dialog, I'll have load_set_form set DialogResult to Abort in those three spots. main_form then checks whether ShowDialog returned Abort, closes itself and exits the sub before it loads the extra brokers. The owner closes itself once the dialog is gone, which avoids the disabled-window problem. An ordinary finished login never returns Abort, so it is unaffected.

Separately, the signals panel toggle refers to SignalsForm. I'm switching it to find_signal_form for both Show(panel_signals) and Close. I still need to confirm that find_signal_form is the intended name.

The tests should cover three things. A newer version in the account line shows error_old_version followed by the version and leaves the form disposed. With no account, the skip button also ends with main_form disposed. A good account still starts normally with no message boxes.